When the EULA screen is open over the main menu, clicking Start still acts on the hidden button and can leave the menu. A click should only reach a control that is not covered by a screen on top, and a blocked click should be logged so tests can see it.

The main-menu test waits for the EULA, checks that lblEulaText is shown and that the menu music object is still off, then clicks btnCloseMe. Nothing checks what happens if btnStart is clicked while the EULA is still up. The problem is that the test driver's "click" reaches btnStart even though the EULA panel lies over it, so it can fire an action the player could never trigger. I want clicks to respect what actually covers the control. When a click is blocked, I want a log line saying "btnStart can't be reached: a screen above covers it" instead of the click silently doing nothing or silently working.

The test clicks btnStart before closing the EULA and waits 1 second. It then asserts that the log contains that exact message and that Application.loadedLevelName is still "MainMenu". After that it closes the EULA as before, which also checks that a blocked click does not disturb the rest of the flow: the music still starts. The reachability check itself lives in the click handler, which probably needs a look in the test harness.